The basket auto-import view model is split across several partial files, and each file records its outcomes in a collection of its own. Bond orders, normal orders, withdrawals and strategy-scheme withdrawals each keep their result rows and their accepted-order index under different names. The result grid and the later lookup of accepted orders by fund account and entrust number therefore cannot rely on one place. Every imported row, whatever its outcome, should land in one shared result collection. Every accepted order should be indexed in one shared dictionary, so the screen and any follow-up tracking see all of them together.

In this file, each bond handler (BondValuationEntrust and the handlers after it) is async void and takes a User and a BasketImportEntrustInfo. When the user is not a SecuUser, the row gets DealFlag "I" and the text "该用户不支持该委托!". When the amount or the buy/sell flag does not parse, it gets an error text and returns. Otherwise it sends the request. On success it fills the entrust number and calls TryAdd into _EntrustInfo with the key FundAccount + "_" + EntrustNo. Every path then ends with a single _Baskets.Add. The sibling partial files follow the same pattern but use ErrorMsgComponents, EntrustDataSource and processedComponents for results, and _pendingEntrustQueue and QuoteNoClobMap for the index.

That split is the problem. Rows from one kind of import go to one collection and rows from another kind go to a different one. Whatever binds the grid, or reconciles accepted orders later, sees only part of the picture. I want one result collection, _resultEntrustBlockEntr, and one index, entrustInfoDictionary, used by every partial file. Renaming each reference is simpler than adding code that copies rows between collections afterward. Copying would be easy to forget on a new path, and it would risk a row being counted twice. The every-path-adds-once rule in the comments stays intact, because only the target of each existing Add changes. I also update the comment near the top of BondValuationEntrust, and the one above the API call, so they name the new collection.

While I am in the BondBidAnsEntrustRequest initializer, I drop the explicit (double) cast on EntrustPrice and pass the row's value directly. That only compiles if the request property and the row property now have compatible types. I still need to check both declarations so that price precision is not quietly lost or changed. In the swap file, the contract check reads ContractId straight off the ContractInfos items. That reflects a shape change I should confirm in the contract type.

Edge cases to keep in mind. A fault thrown by the cast to PTradeApi, or by the awaited call, still escapes an async void method, and the row never reaches the result collection. This work does not address that, and the comment says so. TryAdd keeps the first entry when a key repeats, so a repeated entrust number under the same account keeps the first row. The keys are not uniform, though. The bond and swap handlers join with "_", while DealEntrust joins with the text of message 7782. Whoever looks orders up in the shared dictionary has to build keys the same way. That probably needs a look, since now a single consumer reads all of them.

Beyond these files, the declarations of the two shared members have to exist once on the partial class. The old fields need to go, and every binding or reader of _Baskets, ErrorMsgComponents, EntrustDataSource, processedComponents, _pendingEntrustQueue and QuoteNoClobMap has to be repointed. XAML bindings and any clearing logic between imports are the likely places to check.

A test should drive each handler through its paths: non-SecuUser, bad amount, bad buy/sell flag, API error and success. It should assert that the shared result collection grows by exactly one each time, with the expected DealFlag and error text. On success it should assert that the dictionary holds the row under FundAccount + "_" + EntrustNo, that a second row with the same key leaves the first in place, and that the bid-answer request carries the row's price unchanged.